The abstract storm sewer results base gives callers no way to get a scenario's node and link element ID maps. Each consumer has to build or locate those maps itself. The base contract should offer per-scenario cached lookup of node and link ID-to-object maps so that lookups are cheap and consistent.

The abstract base in Syrofen.Calculations.StormSewer.Domain already declares per-scenario abstract members such as UberTimeStepsInSeconds, GetPressureResultFileIndexGivenElementID, OutputReader and TimeStepsInSeconds. It has nothing for getting from an element ID to its node or link object. I plan to add two abstract members, CachedNodeIDMap and CachedLinkIDMap. Each takes a scenarioID and returns IHmIDToObjectDictionary. I am making them abstract like their neighbours so each concrete subclass decides how it builds and caches its maps. A shared implementation in the base would force one caching policy on every derived type.

Every concrete subclass now has to implement both members. Those are probably the sibling files I am touching. While I am there I am dropping usings that look unused in those files: the Syrofen.Calculations.Pressure.Domain using here, plus DataBrokers and Support.Math elsewhere. I should confirm each one really is unused before removing it. A test should check that repeated calls for the same scenario return the same cached map, that different scenarios do not share maps, and that node and link maps stay separate.